The domain properties for total received and transmitted bytes and packets, and for the last received and last transmitted traffic time, do not format their values the way every other property on this object does. The other cases hand the formatter the same key they were matched on, while these six hand it something else. When the property name a caller uses differs from that key, these values can come back unformatted or formatted wrongly, in both cooked and HTML output. They should be formatted exactly like the other properties, so that macro output is consistent.

The property lookup is a switch whose case labels are lowercase, such as "totaltrafficrxbytes" and "lastreceivedtraffic". The earlier cases pass propMethod to MacroParser.ParseMacro. These six cases pass propName instead, and a comment next to them even claims this on purpose. propName is also what the default branch logs when nothing matches, so it is probably the name as the caller supplied it. propMethod is probably the normalised form used to choose the case. If ParseMacro picks byte, packet or date formatting by comparing its first argument against known names, a differently cased or decorated propName may miss that match. Then Cooked or HTML output comes back raw or formatted the wrong way.

The fix is to pass propMethod in all six cases, matching the cases above, and to replace the misleading comment with one that says formatting is keyed on propMethod. I could instead normalise propName inside each case, or teach ParseMacro to ignore case. But the rest of this switch already uses propMethod, and ParseMacro has other callers I would need to check before changing it. Reusing the key that selected the case is the smallest change and the most consistent one.

The computed values stay as they are. Byte and packet counts still come from GetTotalBytes and GetTotalPackets, filtered on DestCorrelation or SourceCorrelation by domain. Times still use DateTime.ToString() with the current culture, and that raw string is what ParseMacro receives. Whether ParseMacro has specific handling for the two time keys, or just passes them through, needs a look. The default branch still logs propName and returns an empty string, which is fine because that message should show what the caller asked for.

A test should request each of the six properties with a name whose casing differs from the lowercase case label. It should check that the Cooked and HTML results equal what ParseMacro returns for the lowercase key. It should also confirm that an unknown name still yields an empty string.